The camera identifiers in the camera enumeration are terse, and it is hard to tell which ones are actual cameras and which is the BV module. I want these members renamed so each name says what it is. Every place that uses them should follow the new names. The camera selection list, the RPC check and camera activation must behave exactly as they do now.

Right now the main window view model fills _camSelectList with four DictionaryEntry items, pairing the localized IDD_CAMERA_* strings with AppConstants.Cameras.Top, Bot, Rpc and Bv. A later check casts _selectedCam.Value back to the enum and returns true only for Rpc. The camera service's ActivateCamByIndex compares against Top, Bot and Rpc to send the matching request. The short names give no hint that Bv is a module and not a camera. So I'm renaming the members to TopCam, BotCam, RpcCam and BvModul, and updating every reference: the selection list, the RPC check, and ActivateCamByIndex together with its doc comment that names the BV member.

This is only a rename. Each list entry has to keep the same display string, and the underlying enum values should stay as they are. The part that needs a check is anything that stores or parses these members by name, such as saved settings, XAML bindings or Enum.Parse calls. A rename would quietly break those, while storage by number would not be affected. The compiler catches direct references but not string-based ones, so I need to search for the old names as text. A test should confirm that the selection list still holds four entries in the same order with the same values, and that the RPC check is true only for RpcCam.